The basal setting screen has two bugs. The title always reads "Setting Basal: #1" and always totals profile #1, even when the user is editing another profile's tab. Choosing an hour in the hour combo box also overwrites that hour's rate with whatever the rate combo box happens to show. Moving from one hour to the next therefore corrupts the profile. The title should name and total the profile on the selected tab. Picking an hour should display its stored rate without changing it. Only picking a rate should store a value.

Right now DrawChart sums pump.basal[0, i] over the 24 hours and writes a hard-coded "#1" into toolStripLabelTitle, so editing profile 2, 3 or 4 shows the wrong total. The fix is to index the sum by tabControl1.SelectedIndex and build the "#n" label from SelectedIndex + 1. The maxT scan over all four rows is for the shared chart scale, so I leave it alone. This relies on the tab order matching basal rows 0 to 3, which the handler's summary already states. DrawChart probably also has to run when the tab changes, or the title will go stale. I still need to check that.

The bigger problem is comboBoxHour_SelectedIndexChanged. Both combo boxes share it, and it always writes comboBoxBasal.SelectedIndex * basalInc into the selected hour. Changing the hour therefore stamps the previous rate onto the new hour. I could split the two events into separate handlers. Keeping one handler and branching on sender is smaller, so I'll do that. When the hour box fires, I set comboBoxBasal.SelectedIndex to basal / basalInc, cast to int, and then return. Setting that index raises the shared handler again with comboBoxBasal as sender, and that would store the value right back. To stop that, I clear isComplete around the assignment, assuming the handler's early guard checks that flag. I should confirm it does.

The dialog test should select an intermediate hour before the target hour and then set the rate. The stored profile must change only at the target hour, and the intermediate hour's rate must stay as it was.